A few spots in MChatUI carry leftover noise. They write base.gameObject where plain gameObject means the same thing, and they put an explicit byte cast on a literal passed to the TFMonsterData constructor. This makes the chat UI code harder to read and out of step with the rest of the class, which already uses this.gameObject. I want these cleaned up with no change in behaviour.

MChatUI derives from MonoBehaviour and does not appear to hide gameObject, so base.gameObject and gameObject resolve to the same inherited property. That holds in BackBtnEvent, in the handler that deactivates the chat window before checking MMapChanSys.Self.mScene, and in the method that reactivates the chat root before calling RetrunBack. The only reason the qualifier would matter is a member named gameObject declared in MChatUI itself, and that still needs a quick search. If one exists, dropping base would change which member is used.

The cast in the TFMonsterData constructor call is the riskier piece. A constant int literal 1 converts implicitly to byte only when the target parameter is byte. If TFMonsterData has an overload that takes int or another wider type in that second position, removing (byte) could make overload resolution pick a different constructor. I probably need to check the constructor list before I drop it. The Mark == 2 handling right after the call stays as it is. There is no new behaviour to test. A smoke check that opening and closing the chat UI and opening a monster detail from a system message still work, with Mark 2 still carried over, is enough.